Several hero-selection dialogs keep a private list of placeholder empty icons whose name doubles a word ("_emptyIconIconList"). A skill icon setup method is also spelled with a stray capital ("SetSKill"). These typos make the code harder to read and search, and they invite copying into new code. The names should read cleanly, with no change in behaviour.

In the arena defence dialog, the private list `_emptyIconIconList` holds the filler `UIEmptyIcon` objects. CreateEmptyIcon adds to it to pad the grid up to a minimum count. That count is at least 15, or the hero count rounded up to a multiple of 5. The clearing routine destroys each entry's gameObject and then clears the list. The doubled "Icon" in the name is just a typo. The same field and typo appear in the arena start dialog and the stage start dialog. Separately, `UISkillIcon.SetSKill` has a stray capital K. It is called from the skill button and from the hero state info dialog.

I'll rename the field to `_emptyIconList` in all three dialogs so they stay consistent. I'll rename the method to `SetSkill` and update its callers. The field is private and has no attribute that makes Unity serialize it, so probably no scene or prefab data depends on its name. It's worth a quick check anyway. `SetSkill` is public, so I need a project-wide search to catch every caller, including any wired up by string. None of the logic changes. The counts, padding formula, Add, Destroy and Clear calls all stay the same. A clean compile plus opening each dialog to confirm the empty slots still fill and clear is enough verification.